The editor window has a backing field named legacyRandom that holds the snow settings' RandomAccessories value, which has no control on this page. Its siblings legacyHat, legacyScarf and legacyScarfStyle echo their setting names, but this one doesn't. Its name should match the setting it carries, so readers don't have to guess.

Right now, loading snow settings copies s.RandomAccessories into the bool field legacyRandom. SnowSettingsEdited later writes it back through s.RandomAccessories unchanged, because no control on the page edits it. The neighbouring held values, legacyHat, legacyScarf and legacyScarfStyle, mirror their setting names exactly. "Random" alone is vague in a class this large, since it could mean anything random. Renaming the field to legacyRandomAccessories makes the pairing obvious. I considered adding a comment instead, but the rename keeps the pattern consistent with the siblings.

This is purely a rename. The field is declared in the long bool declaration line in the other EditorWindow part, so that declaration changes together with the read and write sites here. Other partial files may reference it too, so I'll search the project for any remaining legacyRandom uses; the build will flag any I miss. Behaviour should not change. A test could confirm that an untouched RandomAccessories value survives a load followed by an edit.